Several player item actions behave wrongly. When the lighter tutorial starts, the lighter prompt never actually shows. A dropped molotov appears where the stick is held instead of where the molotov is held. Picking up the upgraded stick shows the plain stick model in the player's hand. These visual and tutorial glitches should be fixed so that held and dropped items look right.

In PlayerItems, InitLighterTut sets CanShowLighter but never ShouldShowLighter. The lighter hint is probably gated on both flags, so the tutorial never appears. I'll set ShouldShowLighter to true alongside it, but the code that reads the flag still needs a look to confirm it expects both. DropMolotov instantiates the Molotov prefab at StickHeld's transform. That is a copy-paste slip: the molotov being dropped is MolotovHeld, so its position and rotation are the right spawn point. GotStickUpgraded assigns CurrentWeapon to StickHeldUpgraded but activates StickHeld, so the visible model and the logical weapon disagree. I'll activate StickHeldUpgraded instead. The existing comments that describe these mismatches will then be wrong, so I'll delete them.

Nearby inventory code has its own slot-check and visibility fixes that change at the same time, but those are separate. I still need to check whether CheckActive or some other path already turns off a stale StickHeld. If the plain stick was active before the upgrade, both models could show. Tests should cover three things. The molotov should spawn at MolotovHeld's transform. After the upgrade, StickHeldUpgraded should be active and match CurrentWeapon. After InitLighterTut, both lighter flags should be true.